The stock adjustment figures, both the summary totals and the most expensive adjustments list, depend on the culture of the machine or thread running the report. On a non-English culture the date range sent to the database uses localized month names, so the query can fail or pick the wrong period. The report should build its date filters the same way whatever the culture, so that it gives the same correct results everywhere.

Both the summary aggregate and GetExpensiveAdjustmentItem build their SQL with a verbatim interpolated string. They format StartDate and EndDate.AddDays(1) as 'dd-MMM-yyy' into DECLARE statements. An interpolated string formats with the current culture, so MMM gives something like "janv." or "Mär" under French or German. The database then has to parse that as a DATETIME literal, and it probably only accepts English abbreviations under its default language. The StockTypeId value goes in as an int, and that only becomes culture-sensitive if it is ever negative. It is cheap to cover with the same fix.

The fullest fix would be real query parameters. But both queries hand a plain string to db.QueryAsync, and I'd have to check what IDataContext supports before I rely on that. Wrapping each interpolation in FormattableString.Invariant keeps the SQL text, the format strings and the exclusive upper bound exactly as they are, and only pins the culture. The top-five queries mentioned in the comment are the ones GetExpensiveAdjustmentItem builds, since it passes (int)type, and they are covered here; any other queries here that embed dates probably need the same treatment, so they still need a look. A test should set CurrentCulture to a non-English culture and run both methods against a fake IDataContext that captures the SQL. It should then assert that the DECLARE lines contain English month abbreviations, for example "Jan", and the expected end date one day after EndDate.